The HUD style class is missing pieces that the rest of the HUD needs. The switch icon asks for a toggle glyph that nothing here draws. Slot cards have no hover look that is distinct from the resting and pressed ones. Titles can only be built by passing a colour, even though most of them are plain white. The safe-zone mint green is not a shared named colour.

I want a switch and a check box that are drawn the same way, with a faded version for disabled states. I want a slot hover state that only changes the outline to the accent colour, with no glow. I want white to be the default title colour, and I want the mint green to be a named style colour.

SwitchIcon builds its cached texture by calling ToggleBox(on, alpha, 3, 26, 4, 18). No such drawing helper sits beside it, and HudStyle is a partial class, so I still need to check the other parts and make sure no ToggleBox exists there before I add one. The helper should work for both a check box and a switch. It creates an empty RGBA image and fills an outer frame, in Accent when on and SlotLine when off. It then fills the inside with SlotFill, inset by the border, and draws a square knob whose size is the height minus twice the inset. The knob sits at the left inset when off, in Muted, and flush to the right inset when on, in Accent. The alpha argument becomes the alpha of the frame and knob colours, and for the fill it is applied on top of SlotFill's own alpha, so a disabled glyph fades as a whole instead of becoming opaque.

For slot hover, I considered reusing the glowing helper above with a smaller shadow. The hover state should not glow at all, though, because the glow belongs to the pressed state. So SlotHover takes Slot() unchanged and only sets BorderColor to Accent. That keeps the resting and hover cards identical apart from the outline.

Title(int size) simply forwards to Title(size, Colors.White), so callers with white titles can drop the colour argument. Mint is #75D9A3, which matches the safe-zone colour the sector minimap builds from floats. I will leave that call site alone for now.

A test should check that ToggleBox places the knob on the correct side for each state, and that the pixels at alpha 0 are fully transparent. It should also check that SlotHover differs from Slot only in its border colour.